The catering booking wizard no longer matches the shared catering DTOs. Both the quick "add dish" action and saving a booking still use the old field names, so the client fails to build and users cannot add an ad-hoc dish or save an event. The wizard should work again, sending the same values under the DTOs' current fields.

The wizard builds two records by named arguments. One is the quick-dish record, created with NameUr, SortOrder, IsVeg and Description. The other is SaveCateringEventDto in Dto(), created with EditingId, ClientId, Date, Start and End. The catering DTO definitions have probably moved on to a menu-item shape and a save shape with new parameter names, so these named arguments no longer bind to anything. I want to rename the arguments and keep passing the same values, rather than add old-name overloads or aliases to the DTOs. Aliases would leave two vocabularies for one contract and would hide the drift.

For the dish, the local-language name becomes NameLocal. I pass string.Empty rather than null, because the field is probably non-nullable now; that needs checking against the record. IsVeg false becomes IsLiveStation false. Description null becomes Notes null. The 100 that was a sort order now goes to RecipeForGuests, so it means something different, and I should confirm that 100 is a sensible default guest count for the recipe base. For the event, Id, CustomerId, EventDate, StartTime and EndTime take the values EditingId, Client's id, EventDate and the two Times() bounds. Any other callers of these DTOs probably need the same update. A test should check that Dto() carries the editing id, customer id, date and times into the matching fields. It should also check that a quick dish is saved with its name, category, price per head and an empty local name.